The HUD's selection-fade array is named ShieldSelectAlpha, but it actually drives the highlight, frame and info-text fade for each of the four info panels, not shields. Rename it so the name says what it does, with no change in behaviour.

The float array of four entries starts with index 0 at full opacity and the other three at zero. Each update, the entry that matches NewPanelMode rises by 0.1 up to a cap of 1, and the others fall by 0.1 down to a floor of 0. The draw code uses the value to fade the IconHighlight sprite, the yellow frame and the DrawPanelInfo text for each info icon. Nothing in that flow involves shields. The name probably dates from an older use and now misleads anyone reading the panel logic.

I'm renaming the field to PanelSelectAlpha, which matches NewPanelMode and DrawPanelInfo. I'm not restructuring it into a per-panel type, because a plain rename keeps the risk at zero. Every reference has to change together: the declaration, the initialisation here, the fade loop and the drawing code. If any are missed, the build fails. I'll also grep for any remaining uses in the other partial files. A test only needs to confirm that the fade behaviour and the starting values stay the same.